An account's stream should present its top level the way the product understands it: as a single item, the account's own site. Today a remote folder added to an account shows up directly in the top-level items, when it should sit inside that site. The engine's notifications also need a dependable order. While sync is on, a listener can hear that an account's sync has started before it has heard that the account was added, and so meets an account it does not yet know. Each added account should be reported as added first, then its sync start, then its sync complete.

Two tests here rest on assumptions that should no longer hold. The paging test adds a "Docs" folder at the account's root, asks the default item stream for its top-level items, and waits for a get-items notification whose items include that folder. It then takes the folder straight out of that notification. The sync-order test adds one site with AddSite, records sync start and sync complete strings, and checks that start came before complete for that account. It never looks at the add notification.

The wanted model is that the top level of an account's stream is the account's site, one item, and remote items live under it. In the paging test the Docs folder will therefore never appear among the top-level items. Waiting on a predicate that looks for Docs would simply time out. I will match the notification by its stream instead, comparing getStream().getId() with the account's default stream id, so that a notification from another account's stream cannot satisfy the wait. I will then assert that the single item is Manager.GetRootItemForAccount(account). The folder itself I will load with Manager.LoadItemById(docs), so the rest of the test, which pages through its children, keeps working. Reaching the folder with a getChildren call on the site would also work. Loading by id keeps the test focused on paging rather than on walking the tree.

The ordering test must cover the add notification too, because that is where a listener can be surprised. With one account a race could easily pass by luck, so I will add ten Dropbox accounts through AddAccount while offline sync is enabled. Every event goes into one locked list as "added", "start" or "complete" followed by the account id. A small helper filters that list by id and returns the events in order. Splitting on the space is safe because the event words contain none. The test waits up to 10000 ms for every account to have a complete event. Sync is disabled in the finally block. The per-account assertion that the events are exactly added, start, complete comes after that, so a failed comparison does not leave sync running, and the accounts list is declared before the try so the check can reach it. Requiring exact equality also catches a duplicate start or a second add.

The engine side has to change to match. The account's site has to become the sole top-level item, which probably means the engine creates or returns a root item per account. The engine must also emit an account's add notification, on its own thread, before it starts that account's sync. Other suites that assumed folders at the top level will likely need updating along with this, including the add-in, Engage and Outlook tests, which now reach items through the site.

Together these tests pin down that the top level of an account's stream is exactly its root item and nothing else. They also fix that, for each of several accounts added while sync runs, the notification order is added, then sync start, then sync complete, with no extra events.